The static debug-tracing field in KnStream is called `gf`. The matching fields in StreamGraph and PSUpdateThread are called `fp` and `dz`. These short names say nothing about what the field holds. Every trace call in the class reads like `gf.debugIt(128)`, which makes the tracing code hard to scan and hard to search. Each class also uses a different name for the same idea. I want the per-class debug tracer to have one clear, descriptive name that is the same across these classes. Tracing behaviour and output must not change.

KnStream keeps a static `DebugObject` field named `gf`. The static constructor builds it with `new DebugObject("KnStream")`. The protected `debug` property returns it. Four call sites use it: accumAndExpandSrange, the branch that ignores a V already turned into S, accumSQS, and the tick path that turns a V into S. Each one calls `gf.debugIt(128)` and then `gf.debug(-172628506547309L, ...)` with a message. Nothing about `gf` shows it is the class's trace object. StreamGraph uses `fp` and PSUpdateThread uses `dz` for the same role, so anyone moving between these classes has to work out each name again.

The fix is a plain rename to `debugObject` in KnStream, StreamGraph and PSUpdateThread. It covers the declaration, the static initializer, the `debug` getter and every call site. The `debug` property already exists as the readable accessor, so I could route call sites through it instead. I am keeping the field and renaming it because that touches less code and keeps the direct static access that the guards use today. The field stays `internal static`, so it is probably referenced from other classes in the package. Any such reference has to be updated too, and I need to search the whole project for `KnStream.gf`, `StreamGraph.fp` and `PSUpdateThread.dz` before calling this done. Other classes are likely to get the same treatment.

No behaviour should change. The masks, the long ID passed to `debug`, and the message strings all stay the same. A compile of the full project catches any missed reference. A quick test can check that the `debug` property still returns a non-null `DebugObject` built for "KnStream", and that enabling level 128 still produces the same trace lines.